The loop in the nation-to-name-color lookup uses opaque variable names, eIdx2 and pIdx2, which make it hard to read next to the rest of the player-iteration code. Rename them to describe what they hold, without changing behavior.

The method gets the active player from manager(), which may be null. It walks every PlayerType from 0 up to, but not including, getNumPlayers(). For the first player whose getNation() equals eNation, it returns that player's getPlayerNameColor(pPlayer). If none matches, it returns infos().Globals.COLOR_UNDEFINED. The only problem is the naming. eIdx2 and pIdx2 suggest a second index or a nested loop, but this is a single loop over players. eLoopPlayer and pLoopPlayer state plainly that these are the enum and the object for the current player in the iteration.

This is purely a rename of locals, so the logic stays as it is: the bounds, the first-match early return, passing a possibly null pPlayer, and the fallback color. Because the variables are local, nothing outside this method needs to change. Existing tests should pass unchanged, including a matching nation returning that player's color and no match returning COLOR_UNDEFINED.